The private drawing helper in the Dundas chart extension is named as if it only handles the "unwrapped" case, yet every point goes through it: points that overlap in X, points drawn without a label, and every label-placement branch. Its own summary says it draws the connector, the marker, the optional label and the hot region for one data point. The misleading name makes the rendering loop hard to follow and suggests a separate wrapped path exists. Please give the helper a name that says what it does, with no change in rendering.

The custom chart type in Dundas.Extensions has one private method that does all the per-point drawing. It takes the graphics, the common elements, the series, the zero point, the data point, a label string, a target point and a label rectangle, and an index. It starts by building a Pen from the point's Color and BorderWidth. Its summary says that an empty label with a default rectangle draws only the connector and marker and gets a hot region the size of the border width around the marker. That is exactly how the main loop calls it when a point overlaps the previous endpoint in X, and in the other fallback branches: an empty label, a PointF at the point's absolute X and zero.Y, and default(RectangleF).

The name UnwrappedPaint does not fit this. The method is not one variant next to a wrapped one. It is the single place where any point gets painted, whether or not it has a label and whichever placement was picked. The four label-placement helpers each measure a label, set the Height and Width of noWrapLabel, call this method, and add the rectangle to placedLabels. So a reader sees "unwrapped" and looks for a wrapped counterpart. That makes the flow harder to follow than it needs to be.

I am going to rename the method to PaintPoint and update every call site. That covers the overlap branch near the top of the loop, the two else-branches deeper in the placement logic, and the four placement helpers. I considered splitting the method into separate marker-only and labelled variants, since the empty-label and default-rectangle calls point that way. But that changes structure, not just naming, and the one body already handles both cases through its arguments. A rename fixes the readability problem without touching behaviour. The signature, parameter order and argument values stay the same at every call.

I am keeping the local names noWrap and noWrapLabel as they are. They carry the same "no wrap" idea. Renaming them would be a reasonable follow-up, but it would widen the change across several helpers, and keeping this step a pure method rename keeps review simple.

The method is private, so nothing outside the class can call it by name. Everything that needs updating should be inside this file. It is still worth a quick search of the project for the old name in case it appears anywhere else. If any reference is missed, the build fails at compile time rather than at runtime. The doc comment already describes the general behaviour, so it needs no edit. Its text reads more naturally with the new name.

No new test is needed, because rendering should come out identical. The checks are a clean build, which proves no call site still uses the old name, and the existing chart output staying the same. If there are rendering or hot-region tests for this chart type, they should pin three cases. A point that overlaps in X should still get only its marker and connector at zero.Y. Each label-placement path should still draw its label in the measured rectangle. Every placed label should still be added to placedLabels.